The sign-up screen code keeps locals that are assigned and never read again: a FentefenService used for a single SetData call, and an AvatarItemAnimation that nothing refers to after construction. These trigger unused-variable warnings and add noise. The clutter should go, and behavior must not change.

In the save path, the code builds a FentefenService into a local named fentefen, calls SetData(model) on it once, and never uses the local again. In the avatar loop, each inflated view gets an AvatarItemAnimation built over its imageitem_relative RelativeLayout and stored in anim, which is never read. The compiler flags that local as assigned but unused, and the fentefen local just makes a one-shot call take more lines. I will call SetData directly on a new instance, and construct AvatarItemAnimation as a bare expression statement.

A bare `new` as a statement is legal C#. The constructor still runs for each item, so whatever it starts on the layout, probably the animation, still happens. Dropping the whole line instead would silently lose that, so I keep the construction. The 70 ms spacing, the AddView order and the Finish call stay as they are. A check should confirm that each of the 21 items still animates in and that sign-up data is still saved.